Exporting the inventory list writes the wrong fields: each line starts with the row's sequence number and never includes the RSSI. Each exported line, in both the tab-delimited text and the CSV format, should hold the tag's EPC, its read count and its RSSI, in that order.

The export loop over dsmListView_ivt.Items reads SubItems[0], [2] and [3] into variables named epc, count and rssi. With the current list-view layout, column 0 is the sequence number ("00001"), so the first exported field is not the EPC. The data the names promise actually sits in SubItems[2], [4] and [5]. I'll point the loop at those indices rather than reorder the list view's columns, since the list is the user-facing display and only the export should follow it. I still need to check that no other code reads these sub-items by their old positions.

The UI test should pin the exact line content, not just a prefix. For text, that is EPC, a tab, the count from the list and "-110". For CSV, the EPC and count are wrapped as ="…" and the RSSI is -110. The test must also wait for labelProgress to show "Stand-by" after stopping the inventory. Otherwise counts may still be changing while the export runs, which would probably make the comparison flaky.